The deputy (Stellvertreter) endpoints, both the one creating a new deputy entry and the one updating an existing one, accept a period whose end date is before its start date. Such periods are nonsensical and should be rejected with a clear error message, not stored.

Both controller actions build the deputy period from `beginDateTime` and `endDateTime`. They already return early with a `CManageError` for some invalid input. In the second action that includes the check that neither date lies in the past. Nothing compares the two dates with each other, so an inverted range gets assigned to `BeginDateTime`/`EndDateTime` and is probably persisted. I add the same guard to both actions, right after the existing checks. It clears `ResultObject`, sets an error saying the end date may not precede the start date, and returns `Ok(obsRes)`, following the error pattern these actions already use.

The comparison is strictly `endDateTime < beginDateTime`, so equal start and end stay allowed. That is deliberate, since a single-moment or same-day period may be valid. Tests should cover both actions: end before start gives the error and a null result, equal dates pass this check, and a normal range still saves.